The report data access layer misbehaves in several quiet ways. Lookups and deletes by order ID or other key fields fail or match the wrong rows when a key value is not a plain number or contains a quote. Key fields other than the two handled specially are dropped from the filter altogether. Errors during lookup, CSV export and bulk load are swallowed, so callers think the operation worked. A failed load leaves the MySQL connection open and the temporary CSV file on disk. Rows whose names only partly match a skip-list are skipped by mistake. Parsed expiry dates are never stored. Reports missing an expected column crash. All of this should behave correctly and report failures to the caller.

The key-based query builders concatenate values straight into SQL text. The single-key lookup writes `field = keyValue` with no quotes. In the multi-key builders, `FAOrderID` is also unquoted, `Group` gets special handling, and any other key field matches no branch at all, so its condition is silently left out of the WHERE clause. That is worse than an error: the query returns rows that match fewer criteria than the caller asked for. The delete by `FAOrderID` has the same unquoted form. I'm going to quote every value and pass it through the existing `EscapeSqlText` helper, which the `Group` branches already use. I'll also add a plain else branch that does the same for any other field. I'm reusing the helper rather than moving to parameters because `_dbHelper.ExecuteDataSet` and `ExecuteNonQuery` are called here with raw SQL strings. Changing their signatures reaches beyond this file. Quoting a numeric `FAOrderID` column relies on MySQL's implicit string-to-number comparison, which should hold. I still need to check that `faOrderID` and the key arrays are strings where `EscapeSqlText` expects one.

Error handling is the second theme. The multi-key lookup has an empty catch, so a failed query just returns a null `dr`, which looks the same as "not found". It should rethrow. `ExportToCSV` logs and carries on, so `BulkInsert` then runs on a partial or missing file. I'll keep the log line and rethrow after it. Another method has an empty catch followed by `return true`, so it reports success even when it failed. That catch should return false. Callers that relied on the old silence may now see exceptions. I need to check how the callers of these methods react.

With export now throwing, the bulk-load path needs cleanup that actually runs. Today the connection is opened, used, closed and disposed in sequence, and the CSV file is deleted only if nothing fails. I'll put the open, export and insert in a try and move close, dispose and file deletion into a finally. A using block would also handle disposal, but the file deletion has to happen in the same place, so one explicit finally keeps it together.

The skip-lists for Trade and OrdersBook/OrderHistory test membership with `string.Contains` on a comma-joined string. That is a substring test. A row name like "Qty" or "Matched" matches, and an empty trimmed name matches every list because every string contains the empty string. Splitting on commas and testing membership in the resulting array gives exact matching. This appears in two places, and both need the fix. It depends on LINQ's `Contains`, which the file probably already imports; I'll confirm.

In the expiry handling, `expiryText` is parsed into `parsedExpiry`, but the result is never assigned, so `_expirydate` keeps whatever it held before. I'll assign it via `ConversionUtility.SqlDateTimeTypeConvertFromDDMMYYYY`, formatting the parsed value as "dd/MM/yyyy" so it fits that helper's expected input. When reordering columns, `table.Columns[columns[i]].SetOrdinal(i)` throws if the report lacks that column. I'll add the missing column first so the table shape stays consistent for the CSV and bulk load.

Tests should pin down several things. A multi-key lookup with a field other than `FAOrderID` or `Group` must filter on that field. Values containing a quote must round-trip correctly. A row named with a substring of a skip-list entry, or an empty name, must no longer be skipped. A non-empty expiry text must produce a set `_expirydate`. A report missing a listed column must reorder without throwing. A forced export failure must propagate, close the connection, and remove the CSV file.